The substation data access code still assumes the old Oracle schema. Insert, update, the two existence checks and rename all call procedures in the cux_pkg_nms_mygis package, and the deletes use Oracle-style ":p_StationID" placeholders. Against the database we now target, which uses "@"-prefixed parameters and has no such package, every substation operation fails. Substations must once again be creatable, editable, renamable, deletable (also inside a transaction) and checkable by ID or name, using only the cux_nms_substation table. The business layer and drawing locking depend on these operations.

Today the substation DAL mixes two styles. Insert, Update, ExistByID, ExistByName and RenameSubstation put a package procedure name such as "cux_pkg_nms_mygis.cux_prc_substation_ins" into the command text. They still build the command with GetSqlStringCommand, so that name is sent as plain text. The two delete methods do use inline SQL, but with ":p_StationID", which is Oracle bind syntax. The parameters are all added as "p_StationID", "p_StationName" and so on. On a provider that expects "@" names and has no such package, none of this can run.

I could recreate the package as stored procedures and switch to GetStoredProcCommand. That would keep a second place to maintain for what are single-table statements, and it would need new database objects. The simpler way is to write each operation as direct SQL against cux_nms_substation with "@p_" placeholders. The parameter names already passed in stay as they are. Insert sets StationID and StationName. Update sets StationName by StationID. Rename sets StationName from @p_NewStationName, matching the names AddInParameter already uses. The existence checks become a count(*) filtered on StationID or StationName. The other statements in the class, for select-by-id, select-all, delete-by-condition and the locked-person lookup from VisioImageInfo, should follow the same form so the whole class speaks one dialect.

One thing I must not miss: the existence methods still register an output parameter "p_Count", and a plain select will never fill it. The code after the call has to read the count from the query result, for example with ExecuteScalar, and not from p_Count. That part needs a look and probably a change along with the SQL text. I also need to confirm that AddParameters names its parameters exactly p_StationID and p_StationName, or the insert and update will not bind.

Other DAL classes probably carry the same Oracle leftovers and need the same treatment. The batch insert in the config DAL, for example, joins several INSERT statements into one string without a separator. It needs a ";" between them for this provider.

Tests should run against a real database and pin down behaviour rather than SQL text. A new station, once inserted, exists by ID and by name, and random IDs and names do not. SelectByID and SelectAll return it. Update and RenameSubstation change the stored name. DeleteByID removes it. Deleting inside a transaction is undone by rollback and kept by commit. DeleteByCondition refuses an empty condition and honours a real one. GetLockedPerson returns an empty string until a drawing of the station is locked, then returns the locker. A business-layer test should show that a duplicate substation name is rejected, which depends on ExistByName returning the right count.